On the protection page, the copy card starts running with no phase text. When the phase text first arrives, for example "Copying new and changed files", the card does not grow, so that line is clipped or hidden. The card should make room as soon as the text appears, so users can see what the copy is doing.

Today SetProgress on StepCard sets the phase and detail text and the fraction, then invalidates only the bar bounds. Nothing asks the parent to lay out again. A card that went into Running with an empty phase therefore keeps its old height after the phase label gets text. The parent, probably the StackPanel, sizes children through IHeightForWidth, so the card stays short until some unrelated layout happens. SetState already calls Parent.PerformLayout. I could do the same on every progress tick, but ticks are frequent and should stay cheap. So I will re-measure only when the phase text goes from empty to non-empty, or the other way. Either change alters the height. A detail or fraction change alone still just repaints the bar.

The test should build the card inside a StackPanel on a shown form. It sets Running, then calls SetProgress with a phase, pumps messages, and checks two things: the phase label has a height above zero, and card.Height equals PreferredHeight(card.Width).